The title screen tests only check the greeting text, so most of what a player can do from the title screen has no coverage. That includes pressing play and landing in the right scene for their tutorial progress, connecting Facebook, renaming, switching player (with its warning and verification code), the exit confirmation and quitting, the newer-version prompt and update reward, and the help, Facebook-page and settings buttons. Regressions in these flows would go unnoticed. I want tests that drive each flow through the running game, the way a player would, and check the visible and saved outcomes, including after a restart.

The existing title tests build on GameTest and only assert the welcome text after boot or after a name is set. The harness already exposes what a player-level test needs: Boot, Restart, Run with script commands like "send", "set", "key" and "scene", Find, Window<T>, PlayerLoop.Frame, the captured log, and a saveDir to seed save files. So I don't need new harness features. I need a separate test class that walks each title flow end to end. I'm keeping it apart from the greeting tests so they stay focused.

Most flows depend on saved player state, so I'll write playerData.json directly into saveDir before Boot rather than clicking through onboarding. A small helper serialises a PlayerData with playerName "Ann" and a chosen set of shown dialogues. That lets me test the play routing directly. With HOG_Tutorial_1 and Game_Opening shown, play should open LevelSelectScene. Once Decor_Tutorial_1 is also shown it should open HomeScene. Booting twice in one test also checks that the greeting reflects the reseeded save ("Hello, Ann!").

Change-name and change-player carry the most state, so they check both what is shown and what is saved. For renaming, the input goes in through set, then OnTextChanged, then the Return key. The greeting should read "Hello, Zoe!", the scene should stay TitleScene, and after Restart the name should survive, which shows it was saved and not just displayed. For change-player, answering "no" to the warning must leave neither the warning nor the verification window open. Answering "yes" and entering a wrong code ("0") must not clear the player. Only the code read from WVerification/codeText should reset to a null name and a "Hello, Guest!" greeting. A separate case covers a player already logged in to Facebook. There, change-player should skip the warning and show a WInfo window instead. I'll log out at the end so the shared FB state doesn't leak into other tests.

Exit has an edge case worth pinning down. Escape on the bare title should open WConfirmExit, and "no" should close it. But when the credits panel is open, Escape should close that panel (the first child of uiCanvas goes inactive) and must not ask to exit. Confirming exit from the button should set PlayerLoop.hasQuit and leave local notifications scheduled. I'll take the notification manager reference before confirming, in case quitting tears Core down.

The version flow is driven by the GAME_NEWEST_VERSION environment variable, which the game probably reads at boot. Setting it to "1.1" should bring up WNewerVersionAvailable, and "update" should log a market OpenURL. With "1.0" and a save whose gameVersion is "0.9", no update window should show but giveUpdateReward should be set. After I clear the flag, reloading TitleScene must not raise it again, so the reward is granted once per upgrade and not on every visit. I may need to check that the variable doesn't carry over between tests.

The last test presses help, the Facebook page button and settings in a row. It checks that the log gets both OpenURL entries and that a WSettings object exists. Connect-through-Facebook is covered by pressing play with no name, choosing connect in WAskConnectFB, and advancing a frame. Then the manager should report logged in and the ask window should be gone. Together these fix the routing, persistence and window-lifecycle behaviour the title screen promises today.